The club table loads incorrectly on machines whose system locale uses a comma as the decimal separator. Gauge speeds, the A/B/C coefficients, rough and bunker penalties, bonus gravity and bonus force factor are read according to the user's culture. The data file is written with dots, so loading either throws or yields wrong values, and club behaviour changes from one player's region to the next. Club data must parse the same way on every locale. Reloading the table should also start from a fresh, empty club list and must not fail when no list exists yet.

The loader reads each row of the club table into an item. Every floating-point column goes through plain float.Parse or double.Parse. Those overloads use the current thread culture, as the existing comment already warns. On a German or French system, "1.5" either raises a FormatException or is read with the dot as a group separator, giving a much larger number. Either way the table comes out wrong or the load fails, and the data file itself is locale-neutral.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parse calls, which needs a using for System.Globalization. I could instead set the thread's current culture before loading and restore it afterwards. That is a global side effect, though, and it would also change how other code running at the same time formats and parses text. Passing an explicit format provider keeps the fix local and obvious. With it in place, the comment about culture dependence no longer holds and should go. The integer parse used for usable_type may also deserve a look for consistency. Integers without group separators are much less sensitive to culture, so I will leave them alone for now. I still need to check whether other table loaders in the project use the same culture-sensitive pattern.

The load also begins with m_clubListMock.Clear(). If the field is not initialised where it is declared, probably the case here, the first call would throw before any parsing. Assigning a new List<Club> avoids that and gives each load an empty list. One consequence: anyone who kept a reference to the old list will no longer see it change. I need to confirm that GetClub, GetClubsByLandType and other readers always go through the field and do not hold the list themselves. The initialized flag is still reset at the start, so callers that check it keep their current behaviour.

A test should load a small club table containing decimal values while the current culture is set to one with comma decimals, such as de-DE. It should assert that base_gauge_speed, A, the penalty fields and bonus_force_factor come back exactly as written. It should also check that loading twice leaves only the second file's clubs in the list, and that a first load succeeds without an existing list.